The app-pause check in the online game room is backwards. Disqualification is meant for a player who leaves the app during a match for longer than the room allows. Today the check measures the wrong interval and can fire on the wrong event, so a short trip out of the app may be punished and a long one missed. It should work like this: when the player comes back, an absence at or over the room's limit ends their jump, and a brief one does nothing. Tests should also cover how other screens react to pause and resume, such as the tournament list refreshing after a long absence.

In `NetworkGameRoomController.OnApplicationPause` the minimize check runs when `pauseStatus` is true, which is when the app goes to the background. It computes the time since `timeoutMinimaze` and disqualifies if that is at or over `howManySecondsAppCanBeMinimaze`, unless `disableCheckingMinimazeApp` is set. The comment says the interval is counted from the last `OnApplicationPause(false)`. That is the time the player spent in the app, not the time spent away. So a player who plays past the limit and then switches away for a moment gets flagged, and one who stays away for minutes and returns is never checked at the moment of return.

The fix is to flip the condition so the check runs on `!pauseStatus`, when the app comes back. The comment then counts from the last `OnApplicationPause(true)`. The timestamp is probably stamped in the other branch, and I need to confirm that branch records the pause moment. A second problem appears once the check runs on resume. `timeoutMinimaze` starts as `default(DateTime)`, so a resume that arrives before any pause would measure years and disqualify at once. Initializing it to `System.DateTime.Now` closes that gap. I am keeping the existing threshold logic rather than moving to a frame-based or coroutine timer, because wall-clock time is what matters while the app is suspended and frames do not run.

For the test I want a real match state, not a bare component. The quick-game test already drives the whole path: ANN presses quick game, RIVAL creates the room on hill 0, both players appear, and the scene becomes `NetworkGameRoom`. I will pull that setup into a helper that returns the room id, so the existing prize test and the new pause test share it. The prize test currently snapshots experience and money before the game starts. Taking the snapshot after entering the room should still be correct, since the rewards land only after the rounds, but it is worth checking that nothing in the join path changes those values.

The new test sets `howManySecondsAppCanBeMinimaze` to 1 on the room controller through reflection. It watches the `UI_EndTimeForJump` animator's `FadeIn` flag, which is probably what the disqualification path triggers. An immediate pause and resume must leave `FadeIn` false. A pause, a sleep of 1100 ms, and a resume must set it true. The comparison is `>=`, and 1.1 clears 1 with a small margin, so the sleep does not sit on the boundary. `Engine.PauseApp` has to route to `OnApplicationPause`, and `Engine.Exceptions` must stay empty.

While I am here, the tournament canvas has a similar rule through `minTimeOfMinimazeApp`, and I want it pinned too. A quick pause and resume, followed by a couple of frames, must not raise the `GetActiveTournaments` count. After lowering the threshold to 0.01 and sleeping 20 ms, the count must reach exactly one more. `RunUntil` is used because the refetch is asynchronous.

Other lifecycle behaviour gets tests alongside this work. A focus loss and regain should trigger a second version check. The global timer should stop ticking while paused and, on resume, ask the server once more and catch up by the server-side time shift. `Application.Quit` should clear `gamesAdAlreadyShown`. These depend on the test engine supporting `PauseApp`, `FocusApp`, a server `TimeShift` and a quit hook, which I need to make sure exist.